The planned depreciation report for assets ("Plánované odpisy majetku") ignores its "Ke dni" date when it picks assets. Whether the user chooses tax or accounting depreciation, the list includes every long-term asset, including ones placed in service after the chosen day. Someone asking for the plan as of the end of March still sees a press placed in service in June. The report should list only the long-term assets whose placing-in-service date falls on or before the chosen day. Otherwise the planned depreciation it shows for that day is wrong.

Today the report's data selection loads the query with DejQuery().ToList() and then filters in memory on z.JeDlouhodoby. It does this for both variants, "Daňové odpisy" and "Účetní odpisy", before projecting the columns each variant needs. A comment explains that the query is materialized first because JeDlouhodoby is evaluated on loaded objects. Neither branch uses the chosen date when deciding which assets to include. The date does exist as `datum` in that method, so the missing check is the whole cause of the bug.

The fix is to add one more condition to the same in-memory Where in both branches: z.DatumZarazeni?.Date <= datum.Date. I keep it in memory next to JeDlouhodoby rather than pushing it into DejQuery. That way I don't change what DejQuery returns for any other caller. DatumZarazeni is also probably a computed property on the asset, derived from its movements, like JeDlouhodoby. If so, it can't reliably be translated into the database query. Comparing on .Date on both sides means an asset placed in service at any time on the chosen day still counts.

There are edge cases. DatumZarazeni is nullable, and with the null-conditional the comparison yields false when it is null. An asset with no placing-in-service date therefore drops out of the list. That seems right, because it has nothing to depreciate yet as of any day. Equality is included, so an asset placed in service exactly on "Ke dni" appears. Both variants must get the identical condition, or the tax and accounting plans would disagree about which assets exist.

The test has to drive the real task and form, not call the filter directly. Running SestavaPlanovaneOdpisyMajetku through RunEx needs a platform supervisor that hands the task its form, since GetFormInternal must return DejForm(). It also needs to capture messages instead of showing dialogs, swap in a fresh ChovaniAplikace, and set a logged-in role oid. I'll wrap that setup in a small helper that saves a Role in the in-memory store, restores the previous supervisor and behaviour, and resets the role oid to -1 in a finally block. That keeps the shared SupervisorCore collection clean for other tests.

For data, I create one DruhZmenyMajetku marked as placing in service (JeZarazeni, with Pořízení for both the accounting and tax amounts). I then add two assets, each with a single acquisition movement: one dated 10 January 2097 and one dated 10 June 2097. The far-future year and a random number prefix keep them apart from other records in the in-memory store, and the assertion filters by that prefix. I set the form's datetimeEditControlPoDen field to 31 March 2097, choose "Daňové odpisy" and call VybratData.

The test should pin down that form.Data contains exactly the January asset and not the June one. I read Cislo by reflection because the rows are anonymous types. The test covers only the tax variant. The accounting branch gets the same condition, and a second case for it could be added later if that branch drifts. I still need to check that these assets really count as JeDlouhodoby with a single 50 000 acquisition movement, or the test would pass vacuously with an empty list. The assertion expects exactly one matching number, which guards against that.